The result popup is hard to read. The flag that decides whether severance pay is shown as "double" or "triple" is named after a bare number and is set by comparing a reward key to the literal 3. Nothing at that spot says that key 3 is the severance-pay-doubling sub-grade reward. The shop popup handle has a generic name that tells the reader nothing. I want the same screen, with names that say what each value means, so the severance-pay branches can be checked at a glance. Nothing the player sees should change.

When the result screen is built, ResultPopup writes the final grade into charInfoLabel. If m_subGrade is above zero, it fetches the SubGradeData for that grade and walks the keys of its rewardList. It assigns that list to a local named dic first. If any key equals 3, it sets hasSubGradeReward3 and stops. That flag then picks between the "SeverancePayTriple" and "SeverancePayDouble" strings, together with buyDoubleSeverancePay, in several end-type branches, including eGameEndType.EventStoryFail. The check is correct, but the name and the literal together force a reader to go and find out what reward type 3 is before the branches make sense.

The fix is to say what the number means. I compare against (int)eSubGradeRewardType.SeverancePayDouble instead of 3. I rename the flag to hasSeverancePayDoubleReward, so each "if bought double and has the doubling reward, show triple" branch reads as what it does. The dic local only renames rewardList, so I iterate subGradeData.rewardList.Keys directly. In the shop prompt near the top, the CommonPopup returned by PopupManager.Show is called item, which sounds like a list element. I rename it to commonPopup. RankingPopup's popup handles get the same name, so the popups read alike. SettingPopup and UpgradeViewPopup get similar local renames in the same tidy-up.

The code suggests another option. The loop over Keys with an equality test and a break is just a membership check, so rewardList.ContainsKey could replace it. That would also be behavior-preserving. I keep the loop because this pass is about names, and I don't want to change the shape of the logic at the same time. Collapsing the loop can be a separate step. I also leave the repeated Triple/Double branches as they are, even though they duplicate each other across end types. Merging them would be a real restructuring, not a rename.

The one thing that could change behavior is the enum cast. eSubGradeRewardType.SeverancePayDouble must be 3, or the reward stops being detected. I need to look at the enum definition, and at whatever code writes the reward keys into rewardList, to confirm they are the same numbering. Apart from that, the flow stays the same. When m_subGrade is zero or less, the flag stays false and no sub-grade lookup happens. The SubGradeData returned for a positive grade is still used without a null check. Raising that is outside this change.

The renamed locals are all declared inside the methods they are used in. There should be nothing to update elsewhere in the file beyond the flag's uses, and every one of them sits in the end-type switch. I'll make sure none of those branches keeps the old name, or the file won't compile.

A test should hold the displayed text steady. For each end type that prints severance pay, it should cover four cases: buyDoubleSeverancePay on or off, crossed with a sub-grade whose rewardList does or does not contain the doubling key. The label should end with the same localized prefix plus m_severancePay as before. It should also check that a sub-grade of zero never picks the doubled or tripled wording. Separately, the shop prompt should still appear once when m_severancePay is positive, the shop item hasn't been shown, and double pay hasn't been bought.